OpenFile leaves its FileStream open when it rejects a file, either because the file is empty or because it lacks a RIFF header. The file stays locked and the handle leaks. Also, ReadGlobal can be called again while an earlier HGLOBAL allocation is still held, which silently overwrites and loses that allocation. Both should be handled safely.

Today OpenFile creates mRiffStream and returns false for a zero-length file without closing it. When the four-character code isn't "RIFF" it throws a FormatException, again with the stream still open. Callers currently close RiffStream2 themselves when the open fails, and their comment says as much. I want OpenFile to close the stream itself on both refusal paths, before the return and before the throw. The caller's close can stay as a fallback, since a read error elsewhere can still leave the stream open, and its comment should say that. Closing inside OpenFile means the file is released even when a caller forgets.

ReadGlobal stores its allocation in mHGlobal. A second call while that handle is non-zero would probably replace it and leak the first block. I'd rather fail loudly with an exception than free the old block silently, because a caller may still be using it. A test should check three things: opening an empty file and opening a non-RIFF file both leave the file free to delete or reopen afterwards, and a second ReadGlobal call without a release throws.